When the AML import converter mounts a catalog diagram item, or a child element, onto a diagram, it uses a separate diagram-side mounting shortcut. Ordinary shape creation goes through a different path. Mounted shapes should be created through that regular shape-creation path instead, so they are built the same way as shapes made anywhere else. They still need to be stored together with the changed parent diagram.

Today the converter has two mount sites. In both it calls MountWithEditingDone on the diagram (parentDiagram or catDiagram), passing a freshly incremented nMaxMountUID, the shape type and the item. It then stores the resulting IShape array together with the diagram through storage.StoreWithDependencies. The comment there explains why they are stored together: the parent keeps its reference to its new shapes. I want the shapes created through method.CreateTransientNewShape, which is already reachable here, rather than the diagram's own mounting helper. The diagram helper is a parallel route that probably skips whatever the regular creation path does.

CreateTransientNewShape takes the storage, the shape type, the diagram, the uid and the item. Its result is not typed as IShape, so I filter it with OfType<IShape>() and keep the array. Anything that is not a shape is dropped from newShapeMap, so I should check whether the method returns companion objects that also need storing. The uid still comes from ++nMaxMountUID, so numbering is unchanged. The Union now needs an explicit IStorable type argument so the shapes and the diagram merge into one storable sequence. I keep the "already mounted" check on alreadyMountedShape as it is. A test should import a catalog diagram and confirm that each mount creates exactly one shape with the expected uid, and that after storing, the parent diagram still references it.